Every carrier class repeats the same quoting gate (active-customer list, quote-by-zip override, marking the order as blocked, product check) and the same routine for posting JSON and logging the request against the sale order. Castores has its own copy of both, inside its token-retry send. The copies drift and are tedious to fix one by one. Castores should use the common gate and posting behaviour shared with EnvioClick, SrEnvios and TresGuerras. It must keep its active-customer key, product 55, the request logging, and its single retry with a fresh token after a 401.

Right now Castores carries a private CanQuote. It returns False and sets Order.QuoteBlock when CarrierIsActive("ACTIVE_CUSTOMERS_CASTORES_MERCH", Order.customer_id) fails and Order.QuoteByZip is off. Otherwise it returns ProductIsActive(55, Order.product_id). Send and SendAsync serialize the request once with Newtonsoft before a two-pass loop. Each pass refreshes the token if it is empty and posts through _ApiHandler or _ApiHandlerAsync with an inline Bearer/JSON header dictionary. If sale_order_id is set, the pass records the exchange with _addRequestTrack. On a 401 it clears ApiToken and goes round again.

The same CanQuote shape sits in EnvioClick, SrEnvios and TresGuerras, each with a different key and product number. The serialize, post and track sequence also repeats in every one of them. That is the need. The carriers are being moved onto a shared CanQuote(Order, key, productId) and onto PostRequest/PostRequestAsync(Order, url, headers, request, source), which bundle serialization, the call and the tracking. Castores has to follow, or it keeps a private copy that will diverge.

I don't want to replace the whole Send loop with one helper call, because the 401 retry is specific to Castores. So the loop stays, and only its body becomes a call to the shared post helper. I also pull the header dictionary into a private Headers() function, as the other carriers already have. Headers() must be called inside the loop, not once before it. The token is read when the dictionary is built, and the retry pass depends on seeing the value RefreshToken just stored. Caching the headers would send the stale token twice.

One small shift: serialization now happens inside the helper, so it runs on each pass instead of once. _requestRates is not modified between passes, so the body should be identical. Tracking still happens on every pass, including the failed 401 one, as before, assuming the shared helper keeps the "only when sale_order_id is non-empty" condition. I need to check that in the helper itself. For the gate, the shared CanQuote must keep the QuoteBlock side effect and the exact condition: customer inactive and not QuoteByZip. The product check must run only when the customer check passes or QuoteByZip is on. The old code used non-short-circuit And, so both sides were evaluated. CarrierIsActive is on the left, so it is always called either way. Nothing changes there as long as the helper calls it.

QuoteList and QuoteListAsync only change the gate call, passing "ACTIVE_CUSTOMERS_CASTORES_MERCH" and 55. The tracking source string "Merch - Cotiza Castores" stays as it is. Any other Castores callers of Send, such as label or tracking calls, get the new body for free. They still need a look to confirm they don't rely on anything the old inline code did differently.

Tests should pin down several things. A 401 on the first pass followed by success yields exactly two posts. The second post carries the refreshed token in its Authorization header. Both exchanges are tracked when sale_order_id is present, and none are when it is empty. On the gate, an inactive customer without QuoteByZip returns Nothing and sets QuoteBlock. QuoteByZip lets an inactive customer through to the product-55 check. An inactive product returns Nothing without setting QuoteBlock.